On Linux under Mono, the Help menu's user's guide and the "open local configuration folder" link do nothing useful. Opening either fails or shows the cannot-open-help error, because Mono's shell start never passes the path to xdg-open. Users on Linux need both to open in their desktop's default viewer.

In this file, the help handler calls Process.Start on a "file://" link built from the executing assembly's folder and DiaText.UsersGuideFileName, and shows CannotOpenHelpFile if that throws. linkLabelOpenLocalConfigurationFolder_LinkClicked_1 calls Process.Start on the path in the label's Tag. On Windows the shell resolves both. Mono's shell start, at least in Debian's Mono 6.8, hands neither documents, file:// links nor folders to xdg-open, so on Unix both calls fail. One other window already works around this inline by catching Win32Exception and calling xdg-open, but only for a plain file path. Copying that catch into every caller would spread the logic and still miss links and folders.

So I add one helper, Program.Open. It tries Process.Start first. Before that, it turns a file:// target into a local path with Uri.LocalPath; if Process.Start throws Win32Exception on Unix, it checks File.Exists or Directory.Exists on that path and passes the path to xdg-open. Both call sites here switch to it, as do the help handlers in the other windows and the existing inline fallback. If the target does not exist, the exception still propagates, so CannotOpenHelpFile still appears. A test should check that a missing file still raises that error and that folders and file:// links open on Linux.